On the level-complete screen, the XP reward is supposed to count up one point every half-second. After the first half-second, though, it finishes at once and the collect button shows almost immediately. The count-up should run at a steady pace, and a test should guard that pace.

In GameUp's reward loop, `timer` adds `Time.deltaTime` each frame. Once it reaches 0.5 it increments `xpBoost` and refreshes `xpBar.fillAmount` and the labels. Nothing resets `timer`, so after the first half-second the condition stays true and XP goes up every frame. The fix is to set `timer` back to zero each time a point is awarded. Subtracting 0.5 would keep the leftover time, but a plain reset is enough for a display tick.

The current MenuTests case runs for 3 seconds and then checks only the end state of "4/100", fill 0.04 and the collect button shown. Both the broken and the fixed behaviour pass it. I'll add a midpoint check at 1.1 seconds: "XPNeeded" should read "2/100" and `CollectButtton` should still be hidden. I use 1.1 rather than exactly 1.0 so frame steps can't land on the boundary. Running one more second should then reach 4/100 with the button shown, which pins down the half-second rate.